In the tab button painting code, the per-button locals for foreground color, foreground brush and background color use snake_case names. These clash with the camelCase style used by the surrounding locals such as checkedBrush and uncheckedBrush, and by the codebase's C# conventions. They should be renamed to camelCase. Painting behaviour must not change.

The paint loop looks up each button's rectangle in Rectangles. If one is found, it picks a foreground color, a brush and a background color. It takes the checked set from TabsParent when button.ParentPage.Checked is true and the unchecked set otherwise, then calls button.Paint with those values, the graphics, the rect, Font and TabsParent.CanvasColor. The three locals are named fore_color, fore_brush and back_color. Nearby names such as checkedBrush and rect are camelCase, so these three stand out. The fix is a plain rename to foreColor, foreBrush and backColor.

I am keeping the declare-then-assign shape rather than folding it into conditional expressions. That way the logic reads the same and the change is easy to check. All uses are inside this block, so no other code needs updating. The call's argument order stays exactly as it is. No new test is needed. Existing rendering checks, if any exist, should still pass, and the file has to compile with no leftover old names.